In a dev build, pressing S on the main menu should open the player's current level and solve it. Pressing S a second time does nothing. Once the player is past the last level, S asks for a level that doesn't exist. Every S press should solve a real level, using the last one when the player is past the end.

Today CheckDevMode passes DataManager.Data.lastLevel straight to OpenLevelAndSolve, and that coroutine runs on DalCoroutines.Runner. When lastLevel goes past CustomSceneManager.LevelList.NumberOfLevels, the requested level number is out of range. I'll clamp it with Mathf.Min against NumberOfLevels, so a player who has finished everything gets the last level. The second problem is that a LevelSolver from an earlier S survives the scene loads and won't start again. So before the transition in OpenLevelAndSolve, if LevelSolver.solverActive is set, I destroy LevelSolver.Instance's gameObject so a fresh solver takes over. Resetting the old solver's state might also work, but it is probably more fragile than replacing it. The header comment should say both things.

The new test presses S once to pass level 1. It then sets lastLevel to 16, goes back to the main menu and presses S again. It should pin down both the "DevWindow: solving level 15" log line and "Level: 15 Passed", which covers the clamp and the second run together.